In the per-adapter network sampling loop of SysMon, the received and sent byte counters sit in locals named b1 and b2. Their order decides which delta becomes the receive rate and which becomes the send rate, so the names should say what each counter holds and the rx/tx pairing should be easy to check. Behaviour must not change.

Right now the loop reads st.BytesReceived into b1 and st.BytesSent into b2. It subtracts prev[0] and prev[1] from them, divides by the measured dt, clamps the result at zero, and stores { b1, b2 } back into lastNet under n.Id. Everything is correct, but the names carry no meaning. The only thing tying the first slot to received and the second to sent is the order in which they are declared. A reader checking that dr feeds rx and dtx feeds tx has to look back up to the declaration. A later edit could also swap them without anyone noticing.

I'm renaming the locals to recv and sent, which match the property names. I'm keeping the two-element array for lastNet instead of switching to a small struct or named fields. That keeps this a local rename with no change to how lastNet is stored. The array order stays the same: received first, sent second. That order needs to hold so the prev values saved from earlier samples still line up. No other code needs to change. A test, if one is written, should check that a rise in received bytes shows up only in rx and a rise in sent bytes only in tx. It should also check that a counter reset still gives a rate of zero.